Today the OPC service hard-codes COM security when it starts: packet-level authentication, identify impersonation, and default access. Administrators cannot use dcomcnfg to control who may connect or at what level. COM security should follow the server's AppID registry settings, and registration should still set packet-level authentication by default.

In OnStart, CoInitializeSecurity now runs with a null security descriptor and -1 for the auth-service count. The authentication level is fixed at Pkt, impersonation at Identify, and the capabilities at None. Whatever an administrator sets on the AppID is therefore ignored. Building an explicit security descriptor in code would still be inflexible. Passing EOAC_APPID with the AppID GUID instead makes COM read the access permissions and the authentication level from the registry. That requires Default for both levels and 0 for the count. I turn ServerGuid into an unmanaged GUID with Helper.GuidToHGlobal and free it with Marshal.FreeHGlobal once CoInitializeSecurity returns. This presumes ServerGuid is also the AppID. That still needs a look.

Once the in-code Pkt level is gone, registration must supply it. RegisterServer therefore writes AuthenticationLevel = 4 (RPC_C_AUTHN_LEVEL_PKT) beside LocalService under the key it opens there. The summary comment gets updated to match. The registration test should assert that this value equals 4. Without it, the server would probably drop to the machine-wide default level.